Two problems show up in the Halls run after deaths. Each time the safe floor is rebuilt at a new point, the old floor object is left behind, so stray floors pile up in the world. Also, tombstones moved into the start lobby can end up on the same grave spot as one already there. Only one floor should exist at a time, and every moved stone should get its own free spot.

When no floor stands within 2 metres of the point, the safe-floor code builds a new "PT_HallsSafeFloor" GameObject and assigns it to safeFloor. Its comment says outright that the old object is not destroyed. So every rebuild at a distant point orphans the previous floor, and those floors stay as invisible platforms on the "piece" layer. The fix is to call Object.Destroy on safeFloor when it is non-null before making the new one. Destroy is deferred, but that doesn't matter because the field is reassigned to the fresh object straight away.

The tombstone pass counts lobby stones in the same loop that moves the others. Each stone's spot comes from the running value of mine, so the result depends on enumeration order. If a stone already in the lobby comes after one being moved, the moved stone is placed using a count that misses it, and the two collide. I'll take one FindObjectsByType snapshot, count every valid stone already in the lobby before the loop, and have the loop only skip lobby stones. The count covers all valid stones in the lobby, not just this player's, which matches what the loop counted before. The increment after a move probably lives further down and still needs to stay, so each moved stone takes the next spot. A test should put an already-placed lobby stone after a stone to be moved in the enumeration and check they get distinct spots. It should also rebuild the floor at two distant points and check that only one floor object remains.